The method in the C++ converter that handles `using` statements keeps the text after the `using` keyword in a local called `temp_str`. That local drives everything the method does: alias and template checks, namespace registration, base-class checks, the `std` exclusion, and building import and using lines for Java, Python and C#. The name says nothing about what the value holds, so the method is harder to read and review than it should be. Please give it a name that says what it is. Behavior and generated output must stay exactly the same.

Right now the method trims the code, drops the leading "using", trims again, strips a trailing semicolon and whitespace, and stores the result in `temp_str`. That value is what the statement names: a namespace such as `std`, a qualified member such as `Base::foo`, or an alias assignment. Every later branch reads it. The template-alias check looks for the absence of '(' while `pending_template_text` is non-empty. The plain alias check looks for '=' without '('. The rest of it is passed to `Adapt_Function_Call_With_Namespace_and_Using_Operators`, handed to `Using_Namespaces.Register` for non-declarations, compared against base-class prefixes, tested against "std", and spliced into the header phrases for each target language.

The problem is only the name. "temp" suggests a short-lived scratch value, but this string lives through the whole method and is the method's main subject. Someone reading the long base-class condition or the C# alias branch has to scroll back to learn what `temp_str` holds. I'll call it `using_target`, since it is the thing the using statement points at, whether that is a namespace or a qualified declaration.

I could split it into two variables, one for the namespace case and one for the declaration case, because `isUsingDeclaration` already separates the two paths. But both paths share the early alias and function-call checks, and the value is the same string either way. Two names would duplicate state and risk the copies drifting apart. I also considered pulling the parsing into a helper. That would mean a new member for a one-line expression and would go beyond a rename, so I'm leaving it inline.

This has to be a pure rename, and every use must move over. The uses are: the template-alias and '=' checks, the call to `Adapt_Function_Call_With_Namespace_and_Using_Operators`, the `Register` call, all four `Starts_With` calls in the base-class loop, the `std` comparison and its `Starts_With`, and the header phrase for each target language. In the C# branch, the `FindWholename` call and the `Substring(ix + 2)` that produces `memberName` both read it, as does the alias phrase built from `memberName`. The `else` branch then covers the namespace case, with its C# using, Java `.*` import and Python `from ... import *`. If I miss any one of these, the compiler reports it, because `temp_str` will no longer exist. I still need to check that no other local or field in this scope is already called `using_target`, since a clash could make it bind to the wrong thing. Nothing else in the file refers to this local, and the argument passed to the adapter method is positional, so callers and callees are unaffected.

For edge cases, the rename must not change evaluation order or string contents. The Trim/Substring/TrimEnd chain stays character for character. The output strings, such as "import " + ... + ";" and "using " + memberName + " = " + ..., must stay byte-identical, because downstream code probably compares or collects `java_import_lines`.

Tests should pin down current output so any accidental change shows up. I'd cover `using namespace Foo;` for C#, Java and Python, and `using Foo::Bar;` for C#, which should yield the alias form. I'd also cover a using declaration that names a base-class member and raises the base-class note, a `std` using that emits nothing, and a templated alias that raises the template-alias note.